Outgoing EPCS requests have three problems. The header Date carries a trailing "Z" that claims UTC, but the time is local. The prescription status message is encoded with the machine's ANSI code page, so characters outside that page are lost before the value reaches the service. The send-failure path also crashes when the medication has no attached eRx request. I want correct UTC timestamps, text that survives the round trip, and failure handling that does not throw when there is no request.

In the status-update request, the header Date is built from DateTime.Now with the format "yyyy-MM-ddTHH:mm:ssZ". The Z is a literal, so the receiver reads local time as UTC and is off by the server's offset. The SSMessage is "[b64]" plus a Base64 of Encoding.Default.GetBytes(messageXML). That is the system ANSI code page, not UTF-8, so a non-ASCII character in a patient name or a direction either gets mangled or decodes differently on the other side. The fix is to switch to DateTime.UtcNow and Encoding.UTF8. I keep the format string and the "[b64]" prefix as they are, so the wire shape does not change. The comment about the encoding has to be updated to say UTF-8.

The same pattern appears in the other EPCS request builders: the NewRx, RxRenewal and RxChange messages, the audit payload, the prescriber and sign requests, and the signing data URL. Those should change together so one consistent encoding and clock goes to the service. Converting local time to UTC by hand would be redundant when UtcNow exists.

In the send-failure handler, rvm.eRxRequest is dereferenced without a check. If a medication fails before any request was attached, we throw a NullReferenceException inside error handling and skip writing the transmission failure and Error message. I guard only the TransmissionInfo updates and SetChanged. The eRxStatusUid, Status and StatusMessage updates still run either way.

Tests should pin down three things. The header date should equal UTC time. A message with non-ASCII text should decode from the SSMessage as UTF-8 back to the original. Failing a medication with a null eRxRequest should still mark it failed without throwing.